Several test classes spin up their own loopback HTTP server. The Finmonitoring tests define a small server helper that the MangoCalls tests borrow by importing the Finmonitoring test namespace. The Users and LanberexInterOp tests each hand-roll an HttpListener with a port probe and a serving thread. This duplication is brittle. Tests also read recorded requests as raw "METHOD path body" strings that they split themselves. I want one shared loopback server for all test areas. It should expose each request's method, path-and-query, headers and body as separate values. Then every test can build replies and assert on requests the same way.

Right now the Finmonitoring logon test builds a LocalHttpServer whose handler gets an HttpListener request plus a separate body string. It reads request.Url.AbsolutePath and request.HttpMethod, and it answers through LocalHttpServer.Text. Its final assertion matches server.Requests entries by the string prefix "GET /XmlCatalogDownload/GetActiveMvk?type=xml". That only works because requests are recorded as flat text. Other areas reuse this helper by importing Back.Tests.Finmonitoring, which ties unrelated tests to the Finmonitoring namespace. Meanwhile ActsClientTests and AuthServiceTests repeat the TcpListener port-probe and HttpListener loop by hand.

I'll move to a shared LocalServer in Back.Tests.Libs. Its handler takes one request object with Method, PathAndQuery, Headers and Body, and it replies through LocalServer.Reply. In this test the path check now has to strip the query itself with PathAndQuery.Split('?')[0], because there is no AbsolutePath any more. The login POST check reads request.Body instead of the separate body argument. The final assertion becomes a structured match: Method equals "GET" and PathAndQuery starts with the catalog path plus "?type=xml". That checks the same thing as the string prefix.

The other callers change the same way. MangoCalls parses the form from Requests[0].Body instead of splitting on spaces. Mirerel reads the token header with TryGetValue and rebuilds "METHOD path" for its equality assertion. ActsClientTests derives its last query from the final recorded request. AuthServiceTests parses the query string out of PathAndQuery and passes "127.0.0.1" as the remote address. Some MangoCalls handlers compare the full PathAndQuery, which is probably safe only while those requests carry no query, so that needs a look. The tests should keep pinning down the same behaviour as before: the login reply depends on the posted password, the catalog parses into two entries, and the request that was sent actually went out.